The batch helper and the merge helper each turn a Web API error body into a WebApiFault, and the batch copy hand-parses the JSON a second time. The two should share one error-parsing path, so the way message, inner message and stack trace are extracted stays consistent and lives in one place.

The merge request helper already has a private instance method, ProcessError, that reads the "error" member of a response body and builds a WebApiFault from error.message and, when there is an innererror, its message and stacktrace. The batch helper repeats that logic inline. It deserializes the cut-out substring into a dictionary, parses d["error"], looks up "innererror" and sets StackTrace by hand. That duplication is the problem. I would rather expose the existing method than move the parsing into a new shared utility. ProcessError uses no instance state, so making it internal static in MergeRequests lets the batch code call MergeRequests.ProcessError(result) directly. The merge path's own call drops the "this." prefix.

There is a behavioural edge I need to check. The old inline batch code assumed "error" existed and would throw if it didn't. ProcessError is documented to return null when there is no "error" member, so batchResult.Fault could now end up null. Tests should feed in a body with an innererror and assert the message, inner message and StackTrace. They should also cover a body without an innererror, and a body without "error" to pin down the null result.